Every place that checks an event type against the athletic event map has to cast the looked-up value to GenericCodeValue before it can read its Code. The map only holds code values, so the cast is noise, and it is repeated across the CSV import, the result-CSV export, the MN01900 screen and the shared schema predicates. I want a lookup on that map to give back something whose Code can be read directly, with no cast at the call site. Event-type comparisons need to behave exactly as they do now. This makes the comparisons shorter and lets a wrongly typed entry fail at compile time instead of at run time.

Today the CSV reader decides how to treat each row by comparing data.EventCode with a code taken from AthleticEventMap. Examples are the "TrackInWindy" and "JumpOfLength" checks that put "+" in front of a positive EXTEND1, and the "Mixed" check that sends the 記録 value to RecordAdapter.ConvertToDecimal with CodeCategory.MixedEventCode and the サブNO value. Each comparison is written as ((GenericCodeValue)AthleticEventMap.GetValue("...")).Code. GetValue probably returns a base or object type, and that is why every caller repeats the cast.

The cast is the problem. It does nothing useful at these call sites, and if an entry were ever some other type it would throw only at run time. I would rather have the map's lookup return a typed code value, so that callers write AthleticEventMap.GetValue("Mixed").Code. I could add a helper that returns just the integer code, but that would add a second way to do the same lookup. Keeping GetValue, with a narrower return type, means each call site only loses the cast while the key strings and the comparisons stay the same. I still need to confirm how the map is declared and make sure nothing else relies on GetValue returning a wider type.

Many call sites have to move together, and all of them follow the same pattern. In this file they are the finishing-order, lap and attempts paths. Elsewhere they include the MN01900 output and its label23 text for long relays, the MN00600 dispatch that picks an output routine from SYUMOKUKUBUN, and the schema predicates IsMixedEvent, the jump checks, the track checks, the relay checks and the wind check. Other files probably use the cast as well, and a search for "(GenericCodeValue)AthleticEventMap" should find all of them. The behaviour should not change. The same keys produce the same codes, so each branch is taken exactly as before. A key that is not in the map should fail the way it does now, but that needs a check rather than an assumption.

A test should pin down the branch choices. A long-jump attempts row with a positive EXTEND1 gets the "+" prefix. A wind-affected track row gets it in the results file but not in the attempts file. A Mixed row is converted with MixedEventCode and the sub number. The schema predicates, such as the relay and wind checks, still return the same truth values for each event code.